The geometry helper the GDI renderer uses to find where two lines meet in 3D is called by an opaque name, `evd`, in the text-box layout code. Someone reading how text height is computed for the different vertical alignments cannot tell what that call does without opening the helper. The helper should carry a descriptive name that says it computes a 3D line intersection, and the renderer's call sites and comments should use it. This is a readability change only: rendering results must not change.

In the text-layout branches of `GdiRenderer`, each alignment case builds a normal from one edge of the box. For the top case that edge runs from `corner0` to `corner1`, for the middle case from `leftMiddle` to `rightMiddle`, and for the bottom case from `corner3` to `corner2`. The code then calls `GeometryHelper.evd` to intersect that normal with the opposite edge (in the middle case, with both the `corner3`–`corner2` and `corner0`–`corner1` edges), and writes the hit point into `start`, `end`, or both. `height` and `width` are set only when the call returns true, and a comment already explains that otherwise height stays 0 and nothing is drawn. So the helper clearly returns whether two lines meet and writes the point through a ref parameter. The name `evd` says none of that, so I'll rename it to `LineIntersection3D`, which matches what the callers use it for.

I'm renaming rather than wrapping it in a new helper or adding a comment at every call site. A wrapper would leave two names for one operation, and comments drift. The argument order, the ref parameters and the bool result stay exactly as they are, so no caller logic changes. The comment that mentions `evd` by name must change too, or it will point at a method that no longer exists.

The method itself is declared in `GeometryHelper`, and other callers probably exist elsewhere in the project. They all need updating in the same pass, or the build breaks. I should search for every `evd(` reference, including reflection or string uses if there are any. No new test is strictly needed, but existing tests of text-box rendering for the three alignments should still pass. That includes the degenerate case where no intersection is found and `height` stays 0.